Nudging a large friend list is broken. When many friends are selected, they all go into a single Facebook invite dialog rather than being split into dialogs of fifty. Friends who were never actually sent a request still get reported as recalled. Closing the popup with the back key also needs to be checked: it should close the popup exactly once, with one window-stack close and one close callback. Every selected friend should be invited and recalled correctly.

Right now the nudge path sets `_nudgeUIDArray` from `SiteUids` only inside the `toUIDs.Length > 0` branch. It then calls `FacebookInvite` once with the whole array, so a hundred selections produce one oversized dialog. In the invite callback, the report loop walks `to`, every requested siteuid, instead of `resultTo`, the siteuids the request actually went to. The existing comment even says so. My plan is to fill `_nudgeUIDArray` unconditionally and send it in slices of `facebookDialogCount` using Skip/Take, which means adding System.Linq. I'd rather loop over the slices than queue them through `Toids`, because the queued strings are only counted. The report loop should use `resultTo`. While I'm in this file, `OnLogout` removes a "BindAccount" listener instead of its own "Logout" one, and `Init` should set `isNoTiliTrigger` before `Initialize` runs, not after.

For the back key, `OnBtnBackHide` starts the `_Hide` coroutine directly. It should go through `Hide()`, which probably also handles the window-stack close and the close callback, so each happens once.

The tests should pin both behaviours. Adding 97 friends to what the server already holds, opening with 100 and clicking Nudge should raise `FacebookDelegate.lastRequest` by exactly two. Once the popup reaches GetReward, every entry in the server's recall state should have `recalled` set to 1. The back-key test should see one close callback and a single "CloseWindow" event for "UI_FriendsNudge".